The VBTouch_Screen form no longer compiles because several members are declared more than once across the files that make up its partial class. Grid columns such as dgDettagli's IDRiga, Descrizione, Magazzino and Reso, panels like panelNominativo, and column-index integers such as nCol_AliquotaIVA and ncol_SerialeLotto all appear in more than one place. Form_Documenti has the same problem. Each member should be declared exactly once per class, so that the project builds and the forms run with their grids and event handlers working as they did before.

This piece of the VBTouch_Screen partial class declares many fields that other pieces of the same class also declare. It has WithEvents fields for panelNominativo, PanelTastierino, dgDettagli and most of the detail-grid columns. It also has plain fields: intIDFattura, intTipoDocumento, and a long run of nCol_/ncol_ column-index integers. VB merges all partial pieces into one class. Two declarations of the same name therefore give an "already declared" error, and the whole build stops on it. Another piece of the class repeats dgDettagli, Magazzino, SerialeLotto, Reso and the index fields, and probably the designer piece does too.

Renaming the copies or wrapping them in regions would not help. The handlers refer to these members by name, for example the dgDettagli.CellDoubleClick handler with its Handles clause, so each name has to resolve to a single field. The only sound fix is one declaration per member. The work is deciding which piece keeps which member, and checking that no member ends up removed from every piece. In this file I keep TotImponibileRicavo, IDTaglia, IDColore, Reso, strDescrizioneDoc, nCol_TotImponibile, nCol_TotImposta, nCol_Importo and ncol_ImportoIvato. The other pieces drop their own copies of strDescrizioneDoc, TotImponibileRicavo, IDTaglia, IDColore and Reso, so each of those lives here only. Everything else I drop from this file because another piece already declares it. dgDettagli must stay declared WithEvents wherever it remains, or the Handles clause will not compile. DataScadLotto is a special case: one piece drops it, another keeps it, and I still need to look at which piece ends up holding it.

One edge to watch is that some copies are written with System.Windows.Forms-qualified types and others with the short names. I need to confirm the surviving declaration has the same type as the rest, for example DataGridViewLinkColumn for AliquotaIVA and Magazzino. If the types differed, code that casts or uses link-column features would behave differently. Access level matters too: if a Protected or Public copy is removed and a Friend one kept, outside callers could break. Any such case still needs a look.

Form_Documenti gets the same clean-up. Its duplicated grid columns, the nCol_ index fields, intIDCliente, intTipoDocumento and bitmodificaInRiga go from one piece, and intIDDocumento stays. Because bitmodificaInRiga is Public, I have to make sure its remaining declaration is still reachable by outside code that sets it.

To verify, the solution has to build with no duplicate-declaration or undefined-member errors. After that, open both forms and check that the detail grids load. Double-click handling should still fire, and only once. The code that fills in the column indices, such as nCol_AliquotaIVA and ncol_SerialeLotto, should still find its columns.